Several generated controller classes, including LocationEditInContractsManagementControllerGenerated, declare their view-element fields (tables, rows, cells, text boxes, toolbars) directly in this generated part. Each of these classes should have its members declared in one place only, so the controllers build cleanly and the generated part holds only behaviour. The screens must still build and render their forms exactly as they do today. The same clean-up applies across the other generated controllers in the area.

This generated part of LocationEditInContractsManagementControllerGenerated declares a set of protected view-element fields: the root _frmMainTblContainerTable, the geo-location header rows and cells, the three longitude text boxes, the bottom row and cell, and the _tbToolBarPlaceHolder toolbar. The initializer methods below them fill these fields lazily. Each one builds its element once, and its null check makes later calls return without doing anything. The bottom row reads _frmMainTblContainerTable as its parent, so the root table has to be set first. Because the class is partial, these declarations probably belong in the other part of the class. Keeping them in both places would give duplicate-member errors. So I am taking the declarations out of this part and leaving the initializers that use them as they are.

The initializers still refer to every one of these fields. I need to check that the other part declares each of them with the same type, including MVCViewToolBarWidget<ToolBarEnum>, and with protected access so derived controllers can still reach them. The same check applies to the sibling controllers. One of them still has properties that read the removed private backing fields, and it also drops the AREA_NAME, ViewName, ScreenCode and ModelStorageEnabled members, so those need to be declared somewhere else. A test should confirm that the solution compiles, and that the location edit form still renders with the bottom row under the root table. It should also confirm that calling an initializer twice returns the same element instance.